The session helper's method GetManagementFileName and its local tmp have names that hide their purpose: the method actually returns the logged-on user's name from a management query. Callers and maintainers need names that say what comes back, matching the clearer naming being applied elsewhere.

Right now GetManagementFileName runs a ManagementObjectSearcher, takes the first result, reads its "UserName" property into a variable called tmp, and if that is non-blank, passes it through Path.GetFileName. That strips everything up to the last path separator, probably a domain prefix. A failure of the query is logged and an empty string is returned, while a failure reading "UserName" is swallowed without logging. The behaviour is fine; the names mislead. "FileName" comes from the Path.GetFileName step, not from what the value means. So I rename the method to GetManagementUserName and tmp to userName, and I drop the needless parentheses around the "UserName" indexer argument.

No logic changes. The blank check, the empty-string fallback, the swallowed inner exception and the outer logging all stay exactly as they are. Because the method is public, every caller of the old name still needs to be found and updated. A test should pin down that a "DOMAIN\user" value comes back as "user" and that a failed query still returns an empty string.